After a search returns no rows, the Excel export button still appears if an earlier load had stored data. The button should appear only when the current query actually returned rows, so users aren't offered an export of stale or unrelated results.

Right now the method binds Repeater1 to dSet. Only when dSet is non-null with rows does it overwrite Ds and bind the Chart. The visibility check for rbExcelListe then reads Ds, not dSet. After an empty query, Ds still holds whatever an earlier Load stored, so the button shows whenever that earlier set had rows. It then offers an export that doesn't match the empty list on screen.

I'll leave the Ds assignment alone, because the chart and whatever else reads Ds probably depend on keeping the last non-empty result. The visibility test will read dSet instead, with the same null-and-row-count guard. The existing comments describe the old behaviour, so they need rewording too. A test should run a query with rows and then an empty one, then check that the button is hidden while Ds still holds the first result. It should also check that showExportExcelBtn false always hides the button.